The check that stops an order larger than the account's funds allow gives wrong results when the maximum computed volume is very large, for example with a big balance and a low price. Maximum order counts should be computed correctly, and the Hong Kong stock buy form should still check orders against funds.

Today the Hong Kong stock buy form checks an order in two places. Each reads the price from textBox_OrderPrice, takes the order type from comboBox_OrderType_StockHK_Buy, and calls GlobalFunctions.DoOrderZijinCrossMaxValidate with the stock, the volume, the price and the order type. Elsewhere the futures path stores calMaxOrderNumberFutures in an int, so the maximum order count is probably held as an int in more than one place. With large balances that value can overflow, and the "volume greater than max" comparison then goes wrong. I am widening these maximum-count results to long.

While I do that, DoOrderZijinCrossMaxValidate gains a boolean argument, and every caller now has to pass it. This form passes false at both call sites, probably to keep its current behaviour, so the two checks stay consistent. I still need to confirm what true does inside the shared helper and check its other callers. A test should use a balance-to-price ratio larger than int.MaxValue and check that an in-range volume is accepted and an over-max volume is rejected, on both paths of this form.